For buildings whose bottom width and height differ, the selection outline under a selected building lies on the wrong axes. It stretches the height along x and the width along z, so it does not match the ground tile and the grid. The outline should cover the same footprint as the building, with width along x and height along z.

Right now the corner builder in BuildingBottomSelected offsets x by half of GetBottomHeight() and z by half of GetBottomWidth(). The comment even claims this matches bw and bh in UpdateUVDatas. For a square footprint that gives the right result. For a rectangular one the outline comes out rotated 90 degrees against the tile. The base GetBottomsEdgePos had the same swap, and it is being fixed to follow InitBottoms, which spreads width along x and height along z. This selection code has to agree with it. I still need to check that UpdateUVDatas really maps bw to x and bh to z, so that the UVs stay aligned.

I could make this class call GetBottomsEdgePos instead of computing the corners itself. But that method is virtual and may be overridden, so I'll keep the local computation and just swap the axes, keeping the same clockwise order starting at +x/+z. A test should use a 4 by 2 footprint at (20, 0, 10) and expect corners at x 22 and 18 and z 11 and 9, in the same order as GetBottomsEdgePos returns.